The query-string handling in the BrokerageDetails page is cluttered. Values read from `Request.QueryString` and from the decoded parameter collection are already strings, yet nearly every read wraps them in `Convert.ToString`. The encrypted `enct` parameter is also read from the request a second time right after it has been stored in a local. This makes the parameter block harder to read and review. The parsing should read plainly, with each parameter taken once. Every parameter must keep the same value, default and parse result it has today.

The page's load path checks `Request.QueryString.Count > 0`, reads `type` into `sType`, and, when `enct` is present, reads it into `sEnct`. For `sType == "1"` it base64-decodes the parameter, but it does so by reading `Request.QueryString["enct"]` again and wrapping it in `Convert.ToString`, even though `sEnct` holds that exact value a few lines up. After decryption, the code fills a collection `nvQS` and reads about fifteen keys from it: Product, Theme, MarketSegmentId, Series, ProductType, TransactionType, Quantity, Price, Brokerage, LegIndicator, UserId, GroupId, Instrument, MktSegmentId and PriceLocator. Each read except Product's is passed through `Convert.ToString` before `Trim()` and, where needed, `int.TryParse`, `long.TryParse`, `double.TryParse` or `Convert.ToDouble`.

The wrapping adds nothing. The `QueryString` indexer returns `string`, so the call resolves to the string overload, which returns its argument unchanged, null included. `nvQS` is probably a `NameValueCollection` as well, since its values are compared against `""` and the Product line already calls `.Trim()` directly on the indexer result. Even if its indexer were typed more loosely, every read sits inside an `!= null` guard. So the null-to-empty behaviour of the object overload is never reached, and removing the wrapper cannot change the value passed to `Trim()`.

I plan to drop each wrapper and call `Trim()` or the parse method directly on the indexer result. For `enct` I will pass `sEnct` to `Convert.FromBase64String` rather than reading the request a second time. I could instead cache every `nvQS` value in a local first, or move the repeated guard-trim-parse pattern into a helper. That would change the shape of this block well beyond a cleanup, and it would make it harder to confirm nothing changed. The small, mechanical edit keeps each line easy to check against the current one. The Product line is a slight oddity: it trims inside the conversion rather than outside. Its result is the same string either way, so it simply becomes `nvQS["Product"].Trim()`.

Now the edge cases. `sType` can still be null when `type` is absent, and `sType == "1"` handles that without throwing, as it does now. `sEnct` is assigned only inside the `enct != null` check, and the decode sits inside that block. Using the local therefore keeps the same value and keeps the existing empty `catch`, so bad base64 still leaves `EncryptedBytes` null. The Price and Brokerage conditions and their `Convert.ToDouble` calls keep the same checks and inputs, so they behave exactly as before. The MktSegmentId branch still parses the value and then remaps it through `CommonMethods.ConvertToMappedSegmentId`. Later code, from the `dPriceLocator == 0` check onward, receives the same values.

Nothing else in the file needs to change for this, and no other file depends on these locals. If I want to be thorough, I should confirm the declared type of `nvQS` where it is built. That is only for certainty, because the null guards already make the edit neutral.

A test, or a manual check, should show that each key produces the same trimmed string or parsed number as before. Values with surrounding spaces should still come back trimmed. Missing keys should leave their defaults untouched. A type-1 request with valid base64 in `enct` should still decrypt, and one with invalid base64 should still fall through quietly. A request without `type` should take the same path it takes today.